The CRM data-access methods for contacts, costs and cost types leak database connections whenever a query fails. Each method opens a connection, but if anything throws after that, it only logs and returns null or false, and the open connection is left behind. Repeated failures can exhaust the connection pool and stall the application. Separately, searching contacts by an account name that matches no account makes the search itself fail. It should simply return no matches. Failed calls should release their connection, and an unmatched account name should give an empty result.

Every data method here follows the same shape. It declares `SqlConnection cnn` inside the `try`, opens it, builds and runs a command, and returns the result. The `catch` writes the method name and `ex.Message` to `LogService` and returns null, false or "". Because `cnn` is scoped to the `try`, the `catch` cannot reach it. Any exception after `cnn.Open()` leaves the connection open until the garbage collector finalizes it. That could be a bad column in the generated SQL, a constraint violation on insert or delete, or a reader failure. Under load, those orphaned connections probably drain the pool.

The smallest fix is to declare `cnn` as null before the `try`, assign it inside, and have the `catch` dispose it when it is non-null. The null check matters because the constructor or the connection string can fail before assignment. Calling `Dispose` on a connection that never opened, or one that is already closed, does no harm. I am choosing this over wrapping each body in `using` or adding a `finally`. The success paths probably already close the connection themselves, and I don't want to restructure dozens of methods that return from the middle of their bodies. Touching only the failure path keeps the behaviour of successful calls exactly as it is. The early `return null` taken when `IsSafeSqlFragment` rejects `OrderBy` or `AccountID` happens before any connection exists, so it needs nothing.

The two `FindContacts` overloads that take `AccountName`, `ContactName` and `ContactPosition` have a second failure. They call `GetAccountIDStr(AccountName)` and splice the result into `AccountID in (...)` or `a.AccountID in (...)`. `GetAccountIDStr` starts from an empty string and returns "" from its own `catch`. It probably also returns "" when no account name matches. In either case the query becomes `in ()`, which is invalid SQL. The outer method then throws, logs and returns null. The caller sees an error instead of "no contacts found". Substituting the literal `null` when the string is empty turns the predicate into `in (null)`, which is valid and matches no rows. That is the intended meaning. This only matters when `AccountName` is non-empty, because otherwise the clause isn't added.

The same leak pattern exists across the other data-access classes: cost type and industry lookups, orders, products and probably more. Those need the same treatment so the fix is not partial. A product delete path that uses a `cmdDELTERMS` helper also needs its failure handling looked at. It should roll back and close rather than just log. The readers opened inside these methods are not disposed in the `catch` either. Disposing the connection should release the reader's resources with it, but it is worth confirming.

I am not changing what callers receive on failure. It is still null, false or "" after the same two log lines, so existing null checks upstream keep working. The only visible behaviour change is that an unmatched account name now yields an empty `ArrayList` rather than null.

A test should force a failure after the connection opens and call the method many times in a loop, more than the pool size. It should check that calls keep returning the error value promptly, without pool timeouts. A second test should call `FindContacts` with an `AccountName` matching no account and assert an empty, non-null list. It should also check that a matching name still filters correctly, and that the `EmplID` overload behaves the same way.